In the MCS-51 assembler, an EQU symbol whose value is itself another EQU symbol is replaced only once, so chained definitions leave an unresolved name in the code. Chains should resolve fully to the final value. A circular definition should give a clear error, not hang or misbehave.

Right now, for each token in Code, EQU.GetValue is called once. If it returns something, the token is overwritten and CanRep is cleared. When the replacement is itself an EQU name, say A EQU B and B EQU 5, the token ends up as B and never reaches 5. The comment says EQU only supports plain one-to-one substitution with no constant arithmetic. That limit still holds, but substitution should follow the chain to its end.

I'll turn the single if into a loop that keeps looking up the new value until GetValue returns null. Without a guard, A EQU B plus B EQU A would loop forever. So I track the names already expanded in a HashSet. If Add fails, I report "符号循环定义" with the offending name through ET.WriteLineError on CLine and return "", the same way as the other failures here. The set is rebuilt per token so cycles are scoped correctly. A self-reference like A EQU A is caught on the second pass. The tests should cover a multi-step chain resolving to its final value, a two-symbol cycle producing the error, and a self-reference.